Some files in the radio management command code reference short names such as CommonResources, Settings, Configuration, Utility and QueryGroup. These names are now ambiguous or resolve to the wrong type. Every such reference should again bind to the intended type, so the code builds and behaves as before.

In the clone handler, CommonResources is an alias for Pritatro.CommonCPS.ResourceRepository.Resources, declared at file level above the namespace block. C# looks up names through the enclosing namespaces, from Pritatro.CommonCPS.RadioManagement.Command.CPS.DeviceCommunications outward, before it checks aliases declared at file level. So a type called CommonResources in any of those namespaces would shadow the alias without warning. That is probably what now happens, or is about to happen, and it would silently change where the resource strings come from.

Declaring the alias inside the namespace block makes it win at the innermost scope. This costs less than fully qualifying every use or renaming the alias. CloneRadioIdentityHandler needs the same move.

Other files need similar pinning. I will add explicit aliases for Configuration, Settings, Utility, QueryGroup, PCRSystem and ProductFamily. Where `using static UserConfig` lets a bare Settings mean something else, I will drop it and write UserConfig.Settings instead. Behaviour should not change. The project should compile, and the clone flow should still pull its messages from the ResourceRepository resources.